CATICGMGenerateConeSupports.AddCone hands the native code a raw pointer taken from the CATMathPoint2D centre argument. Nothing keeps that managed wrapper alive while the native call runs. If the GC collects or finalizes it mid-call, the native side may read freed memory. The argument must stay valid for the whole call.

AddCone passes CATMathPoint2D.getCPtr(iConeCenter).Handle straight into the P/Invoke call. Once the raw IntPtr has been extracted, the JIT can treat iConeCenter as dead. This is a plain IntPtr and not the HandleRef itself, so the marshaller does not keep the owner reachable. A collection during the native call could run the point's finalizer and delete the underlying native object while CATICGMGenerateConeSupports_AddCone__SWIG_0 is still using it. This is rare and timing-dependent, which makes it hard to reproduce.

My fix is to call GC.KeepAlive(iConeCenter) right after the native call and before the pending-exception check. That keeps the argument reachable until native code returns. I could instead pass the HandleRef, but that would mean touching the PInvoke signature. KeepAlive matches what I am doing in the other wrappers, such as Unextrapol, SetOneVector and AddVertex. A test would call AddCone in a loop while forcing GC and finalization on another thread, and check that there are no crashes and the results are correct.